The shared state and settings objects that the forms read and write use cryptic Hungarian-style member names such as nLft, bEnt, qCod, bFst, bCelEdt and nBdrSty. Anyone reading the barcode verification dialog, or the other forms that share these objects, has to guess what each field means. The members should get descriptive names, and every form should keep behaving exactly as it does now: saving its position, handling first-show centring, recording the entered code, and configuring the sheet.

The barcode verification dialog saves its Left and Top into SheetHelpers.Barcode on every close. In aBcf_FrmDsp it centres itself on the first showing by checking and clearing bFst, and on later showings it restores the saved position. It sets bEnt and qCod only on a successful entry. Before InitializeSheet it configures SheetHelper.CurrentSettings, including bCelEdt and nBdrSty. None of these names say what they hold, which is why the code needs so many comments to explain them. I'm renaming the members on the shared types to readable names: nLft becomes Left, bEnt becomes Entered, qCod becomes Code, bFst becomes IsFirst, bCelEdt becomes CellEditEnabled, and nBdrSty becomes BorderStyleIndex. This is a rename only. Assignments, conditions and ordering stay exactly as they are. I'm leaving nTop, nOprMod, bResizeCol and nScrBar alone for now to keep the scope small, even though the result is mixed.

The types are shared, so every caller has to change together. OneShotSearchForm uses the same members on InputFormState, and also the search-history slots qFnd1 to qFnd8, which become Term1 to Term8. ListEditForm and ConditionListForm use CurrentSettings and MasterData (nPrc, bEnt, qSel), plus nCelBakClr, HeaderState.bImeA, LocalSettings.bChkDiaFin and SplashWindow.XtaAas1. Any remaining reference elsewhere does not need a search, because the build will catch leftovers. A check should confirm three things. The first showing centres the form and later showings restore the last position, including after a cancel. Entered and Code are set only on confirmation. The sheet still comes up editable with the same border style.